The versus battle flow leaves out two things players expect. First, a rival who belongs to a guild shows no guild name, either on the versus screen's rival panel or on the opponent panel of the scout battle screen. Second, versus wins are not tracked on the server as a count toward the win box. A win only nudges a local gauge, and nothing can be claimed. The server should count versus wins. When a new login finds the box full, the versus screen should show it ready to open. Opening it should grant the box's cash and moneys, reset the count, and show the box's cool time.

Today the versus test opens the versus screen, picks a rival, scouts, and checks that the battle screen's opponent panel shows the rival's name. Nothing about the rival's guild is checked on either screen. After the big victory, the test reopens the versus screen and only asserts that `m_PerfectRewardGauge` is active with a fill of `1f / GameMgr.PcOwn.BattleRewardCountMax`. That describes a client-side gauge moving by one step. It says nothing about the server keeping a win count, or about the box ever being opened for a reward.

The real need is server-owned progress toward the win box. The count has to live on the `Pc` so it survives a relogin and the server decides when it is full. So I am giving the player a versus-win counter. The server bumps it on a versus victory and clears it when the box is claimed. The claim itself has to go through the server and pay out a fixed reward row, which the test reads through `Economy.Reward(BattleArea.WinBoxReward)`. I am not keeping the gauge-only assertion, because a gauge proves nothing about a payout. I am also not opening the box right after the battle. Checking after `RestartGame()` and a second login shows the full box really comes from the server's state, not from leftover client state.

For the guild name, the rival's guild comes from `Social.Of(world).GuildOf(target)`. The expected text is the guild's name, or the empty string when there is no guild. On the versus screen the sub-guild label may simply be hidden for a guildless rival, so the test counts a hidden label as empty. The battle screen's `m_PcGuildName` is compared directly. In the victory scenario I make the target create a guild, "Ironclad", so the populated case is exercised. The plain scout path probably covers the guildless case wherever this helper runs without a guild. The server has to send the guild name along with the rival list and with the scout target, and both UIs need to fill their labels from it.

For the win count, I seed the attacker with two wins and assert the count reaches three after the victory. The comment says the third win fills the box, so the box's threshold is probably three. I need to check that against whatever max the client reads (`BattleRewardCountMax`) so the two sides agree. After the relogin, the screen should show `m_FxRewardBox` active. Tapping `Callback_ClickBoxOpen` should make the server reset the count to zero. Closing the perfect-win panel should then open one reward popup per granted item. Going by the comment, that is four: the cash and three moneys.

Edge cases to keep in mind are a claim attempted before the box is full, and a repeated claim during the cool time. The server should reject both, which is probably why the screen then shows `m_RewardRemainTime`. The reward must be added to the existing money and cash, not replace them. The client's `CurrentMoney` must also resync to the server's values, so it does not just display the popup amounts.

The test should pin down several things. The guild label matches on both screens. The win counter increments on a victory. A fresh login shows the box. The claim zeroes the counter. Four popups appear. Money and cash rise by exactly the reward row's amounts. The client's money matches the server's, and the remaining-time label is visible afterwards. After that, the existing second-rival scout continues, proving the versus screen is still usable once the box is closed.